The jump-pad flight validator does not fit this plug-in's pad model. It is typed against a trial-pad type, and its destination-court filter relies on court members that the stage plan here does not provide: a bounds check, a height, and an estimate collider. The host and client pad episodes also still drive an observer routine that belongs to a separate pad-network setup this build excludes. I want the validator to take the pad description the pad matrix actually passes and to judge landing courts by the data the plan has, so the pad matrix builds and runs.

Today ValidatePadFlight takes an OathfallTrialPad. It builds destinationCourts by keeping the courts whose BoundsContains holds for pad.anchor.destination, whose court.height is within 0.95 m of the destination's y, and whose EstimateCollider is non-null and enabled. The same BoundsContains test appears again in two places: the rendered-contact check on the foot position and the arrival gate before the stopped timer. The callers in the episode files pass an OathfallPadInfo and still call ObservePad. That routine is being fenced behind OATHFALL_PAD_NETWORK because its hooks are not part of this plug-in, so the calls have to move to ValidatePadFlight with pad passed first and body second.

I will change the parameter to OathfallPadInfo. All three containment tests will go through one helper, PadCourtContains(court, point), so the footprint rule lives in a single place and cannot differ between the filter, the contact sample and the arrival gate. The height check becomes a comparison with court.center.y, still using the same 0.95 m tolerance. The collider-enabled requirement goes away, since this court plan probably has nothing like it. The comment will say the check is against centre height, and that an empty result still fails the contract. I could have added a BoundsContains member to the court type instead, but a local helper keeps the change inside the validator. I still need to check that PadCourtContains treats a point on the edge the same way the old bounds test did.

A test should run the pad matrix with the server heroes and the client Sjorn. In each episode, destinationCourts should come out non-empty for every pad, and arrival should still require 0.25 s of rest within flightEndDistanceBound on a destination court. Courts whose centre differs from the destination by more than 0.95 m should be excluded.